When more than one drone enemy is in a scene, only the first one sets up correctly. Any later drone fails while initializing because it cannot locate the "drury_projectile" object and errors out. Every drone should initialize and be able to use the projectile.

During setup, each drone calls GameObject.Find("drury_projectile"), caches its Transform and drury_proj_controls, and then calls projectile.SetActive(false). GameObject.Find only returns active objects. So the first drone finds the projectile and deactivates it, and every later drone gets null. The next GetComponent call then throws a NullReferenceException. The problem is the ordering across instances, not a missing object.

I'll keep the reference in a static field on drury_drone_controls. When Find returns null, the drone falls back to that cached value, and whatever it ends up with is stored back into the static. I prefer this to searching for inactive objects, or to dropping the SetActive(false) call, because it keeps the current single shared projectile and leaves the scene untouched. One edge case remains: if no drone ever finds the object, projectile is still null and the same error happens. A test should spawn two or more drones in one scene and check that each one initializes without an exception and points at the same projectile object.